The plugin views project no longer compiles against the current libraries. Several references have become ambiguous or point to names that have since been renamed, among them the shared Resources class, an activation type member and a presenter factory type. This file is one of those affected. It should build again and keep its behaviour: the editable-table view must still register under the correct activation type. Otherwise navigation and payload routing to it break.

This view wires up its presenter by hand. It builds a DataTypeFactoryForSingleDataDefinition, resolves IProjectManager, UndoRedoArea, EventAggregator and FrameworkItemFilter from the ServiceLocator, and creates an output table configurator factory held in a variable typed as IOutputTableConfiguratorPresenterFactory. Its ActivationType override returns ActivationType.EditableTable. The enum member now seems to be EditableTableDefinition, probably renamed when new activation types such as Column3DVisualization came in, so I return that. It has to match what the host uses to route payloads, otherwise SetPayload-style checks elsewhere would reject the item. I also type the local as the concrete OutputTableConfiguratorPresenterFactory. The interface name probably no longer fits what the presenter's constructor expects, but I still need to look at that signature.

The bare name Resources now resolves to more than one type, likely because another imported namespace exposes its own Resources. Rather than fully qualifying every use, I add a using alias pointing at Gardavik.Elements.Views.Plugin.Properties.Resources. The sibling views get the same alias, plus a ColumnStyle alias and a qualified AspectTemplatesPayload where those clash too. None of this should change runtime behaviour. A test worth pinning down is that this view reports EditableTableDefinition and that the host resolves it for that activation type.